The console demo builds the character screen and walks through switching characters, saving and loading. It never touches postures, so nobody can see from it what a posture button does to a character. I'd like the demo to also set up postures for the characters it already has, standing and sitting, and to show one click on a "sit" button. The output should print the character's animator state, its PostureIndex value and its position both before and after the click. That gives a quick, readable check that posture changes reach the animator and the character's placement.

Right now the program creates the screen, the character switcher, the save slots and a load button. It activates the screen, steps the host, and prints which characters are active through a few switches and a save/load round trip. Then it deletes the persistent data directory and ends. None of the characters has an Animator, and nothing in the scene knows about postures. The posture action controller and the posture position controller exist in the project but this demo never exercises them.

I'll give each character an Animator whose controller has an int PostureIndex parameter and two idle states, "Stand/Idle" and "Sit/Idle". I'll add a single sit button mapped to posture 1. I'll wire a PostureActionControllerMultiCharacter to the existing switcher, the animators, that button, and the idle-state names. For placement, a PosturePositionControllerMultiCharacter gets one target transform per character and posture. The targets sit at distinct, easy-to-read positions (x = c * 2, z = p * 0.5), so the printed position makes clear which target was applied. I'm reusing the existing Go helper, the `both` index range and the `characters` array rather than inventing new scaffolding. The tests build a much richer posture scene with accessories, camera targets and a fader, but the demo only needs the minimum that shows the core effect.

The prints go at the very end, after the directory cleanup, so the earlier output stays unchanged. The "after" line comes straight after invoking the click, without stepping the host. That means it reports whatever the controller does synchronously. With no coordinator or fader wired in, I expect the change to apply immediately, but I still need to confirm that path rather than assume it. If it turns out to be deferred, I'd add a step before printing.

A few edge cases follow from the setup. Only posture 1 has a button, so posture 0 is reachable only as the starting state. Only character 0 is printed, which assumes character 0 is the active one at that point in the script; that needs a quick look after the earlier switches. What the output should pin down is this: before the click, the state is "Stand/Idle" with PostureIndex 0. After it, the state is "Sit/Idle", PostureIndex is 1, and character 0 sits at its posture-1 target.